The photo-capture test looks for the saved picture in a "consumomasivo-data" folder that it works out under the home directory. That path is now fixed by the test runner. The test should look where the run says the app's data lives, not in a path built into the test.

Today the test checks that the photo file exists by building its folder path. It starts from SpecialFolder.Personal, then adds "consumomasivo-data", "Pictures" and "ImagenesConsumoMasivo". That hard-codes where the data folder sits under HOME. The test setup now comes from test.sh instead of ConsumoMasivo.runsettings, and test.sh points HOME at a temporary folder of the run. According to the BaseTemporal comment, it also places the data folder, named by CONSUMOMASIVO_DATA, inside that folder. The test should take its root from that variable so it can't drift from what the runner set up.

I only swap the root of the path and keep the "Pictures/ImagenesConsumoMasivo" tail and the File.Exists check. If CONSUMOMASIVO_DATA is unset, Path.Combine throws on null. That is acceptable because it points clearly to running the tests through test.sh. I still need to look at how the app itself resolves its picture folder, so the test and the app agree on the same location.